When a user picks "new certificate" for an expired certificate, the application request loses the expired certificate as its data source. Expired certificates need to keep that source so the new application can be built from the old certificate's data. Valid certificates should behave as they do today.

In the branch for optNeuesZertifikat, the code sets erfrageBezeichnung to false and then always overwrites antragsArt with ProgramFunctionEnum.Zertifikatnewantrag. As the comment says, ZertifizierungsAntragStellen receives null for that kind, so the active certificate is dropped as the data source. This is right for a valid certificate. However, antragsArt can already hold Zertifikatneuantrag at this point, probably because an earlier check found the certificate expired. The unconditional assignment throws that away, so an expired certificate also loses its data.

The smallest fix is to keep antragsArt when it is already Zertifikatneuantrag and to use Zertifikatnewantrag only otherwise. erfrageBezeichnung still becomes false in both cases. I'm not reordering the branches or adding a flag, because the value antragsArt already holds carries the expired state. The comment needs updating to describe both cases. I still need to confirm where Zertifikatneuantrag is set before this point. A test should cover both inputs with the "new certificate" option checked: a valid certificate must end up with Zertifikatnewantrag, and an expired one must keep Zertifikatneuantrag. Both must have erfrageBezeichnung false.